The GlobalStateManager interop class lists its COM source interfaces with the wrong namespace. The notify and state connection-point interfaces are named under "dSPACE." instead of "torneTec.", so those names resolve to no type in this assembly. The class also offers no managed events for those two interfaces. Clients want to subscribe to the advise and unadvise notifications from the notify and state connection points directly on the manager, the same way they already use its other events. Without that, those subscriptions cannot be expressed in managed code.

The ComSourceInterfaces attribute on the coclass lists three source interfaces. The first is torneTec.GlobalStateManagerInternalLib5._GlobalStateManagerEvents. The other two are given as dSPACE.GlobalStateManagerInternalLib5.IGlobalNotifyCCPoint and dSPACE.GlobalStateManagerInternalLib5.IGlobalStateCCPoint. The interfaces live in the torneTec namespace, so the second and third names point nowhere. The class also declares only methods, such as CanActivateTimeCursor, and no events for those source interfaces. I fix the two strings to use the torneTec prefix and keep the separators and the trailing double null as they are.

Next I add four extern virtual events on the class: AdviseForNotification, UnadviseNotification, AdviseForState and UnadviseState. Each uses the matching IGlobalNotifyCCPoint_* or IGlobalStateCCPoint_* handler delegate. For the runtime to wire these up, each source interface needs a _Event companion marked with ComEventInterface and an event provider. IGlobalNotifyCCPoint itself also has to be declared with its GUID. I am adding those alongside: the interface, IGlobalNotifyCCPoint_Event, IGlobalStateCCPoint_Event, and providers with explicit event implementations and a Finalize that unadvises every sink and releases the connection point. AdviseForState's Cookie moves from out to ref, to match the AdviseForNotification declaration. I could have put the events only on the _Event interfaces and left the class alone. But the class already carries the other members as extern, and keeping that pattern means clients see the events on the class directly.

A test should load the class type and resolve every name in ComSourceInterfaces to an interface in the assembly. It should also check that the four events exist with the expected delegate types. Whether the coclass interface should also derive from the new _Event interfaces still needs a look.